The level builder code is cluttered in ways that make it harder to read and review. Several values are copied into throwaway locals used exactly once: item rotation, the layer number and the road texture scale. The bilinear texture scaling code casts values that already have the right type. In the object selector, the waypoint index is stored in a field called wp_vector3 even though it is an int index, which misleads readers. I want these spots tidied so the intent is obvious, with no change at all to how levels load, roads render, textures scale or waypoints move.

Today, when a saved item is placed, its parsed rotation goes into `newItem.mRotation`, is copied into a local `r`, and then into the Y euler angle. The layer is set through a local `l` holding 14. The road material's `mainTextureScale` is built from `texScale` and `texScaleY`, which are just `dis` and `1f`. None of these locals is used again, so each one only adds a line to trace. I'm inlining them rather than promoting them to fields or named constants, because this is a pure tidy-up. Layer 14 stays a literal, as before.

In the scaling loop, the `offset` components are already float, because `ratio` is a Vector2. The `(float)` wrappers add nothing. The `(int)` casts on the `sourcePixels` indices are redundant only if `x1`, `x2`, `y1` and `y2` are all ints. `y2` is declared int right there. `x1`, `x2` and `y1` probably are too, but I need to check their declarations before I drop the casts. If any of them is a float, the index would stop compiling, and it's better to learn that now than to change the behaviour silently.

In the object selector, I rename `wp_vector3` to `wpNum` at its declaration and at both uses. It holds the `Waypoint.myNum` of the selected item and indexes `GameLogic.wayPoints` at `wpNum-1`. Other files cannot reference the field, so I won't search for it, because it is declared without an access modifier and is therefore private. A check should confirm that nothing changed. Loaded items should keep the same Y rotation and layer 14. Road segments should keep texture scale (dis, 1). Scaled textures should come out pixel-identical. Dragging a waypoint should still update the matching entry and redraw the path.